The GrdFrm partial class carries redundant or conflicting member declarations, which keeps the project from compiling cleanly. The copy-with-filter menu fields need exactly one valid declaration, so the grid form builds again and its Copy-with-filter menu and context items still work.

Right now this part of GrdFrm declares Menu_Edit_CopyWithFilter and Context_Edit_CopyWithFilter as Public WithEvents ToolStripMenuItem fields. They sit among Friend WithEvents designer fields. The same cleanup is happening elsewhere: RecentList, FavoritesList and CurrentsList go from a Public Property block to a single initialized Friend WithEvents field, and unused labels and buttons come out of other forms. So I suspect these two items are either declared a second time in another part of the partial class, or not used at all. Before deleting them, I still need to search the project to confirm which it is.

The simplest fix is to drop this copy rather than rename it. Renaming would break any designer wiring or Handles clauses that use the existing names. If these items are referenced, the declaration that stays must be WithEvents so that Handles-bound handlers still attach. If nothing references them, dropping them is harmless. A test should check that the solution compiles and that both copy-with-filter items, if they still exist, run their handlers.